Monster rows cannot carry a list of integer ids describing "false" drops, which is something the monster table now defines. The generated monster config reader must load this column so the game can use it. It must also keep accepting the regenerated raw data file.

Today monsterconfig reads a fixed sequence of scalar columns that ends with disappear, disappear_time and dropDelay. It reports a column-related count of 18 and an MD5 CRC built from the column list in read order. The table now has an extra integer-list column after dropDelay. So the reader has to add a List<int> field, read it with RawFileReader.List_intRead right after dropDelay, and pull in System.Collections.Generic. I am keeping the same generated form that skillconfig, the bullet/effect config and the new wing, zhibao and behaviour classes use.

Order matters. The raw file is read one column after another, so the new read must come last, matching its place in the table. The count goes to 19 and the CRC is regenerated to match, which makes old raw files fail the check rather than be read wrongly. Any code that uses the new field probably still needs a look. A test should load a regenerated monster file, check the CRC, and confirm that falseDrop holds the expected ids, including for an empty list.